The search slot manager keeps its own small slot type, with method names that are hard to follow (DtAdd, DtDel, IsGet, Find_Title, Find_Href, DtGetArticleCount, DtReset). Other keyed tables in the project probably use a plainer shared vocabulary. I want the manager to use that shared slot table instead, with no change in behaviour. Keyword names, title/URL entries, per-slot counts, clearing and the round trip through the favorites store must all work exactly as they do now. The point is to have one table type to maintain and test instead of two.

Today SearchSlotManager holds an array of MAX_INFO SearchSlot objects, created in Init along with a FavoriteStore. Each slot carries a keyword in SearchName and a set of title/href pairs. The manager sets the keyword by index and finds a slot by comparing keywords with Helpers.IsEqual. When loading from the favorites store, it first calls DtDel on every slot, then walks the store's entries and uses DtAdd to put each title/href into the slot whose keyword matches. Saving goes the other way: for each slot and position it checks IsGet, reads Find_Title and Find_Href, and writes the entry with SetEntry under an increasing counter. The single-slot accessors wrap the same calls, and ResetAllSlots calls DtReset on each slot.

None of this logic is wrong. The problem is the slot type itself: a second keyed container whose names give little hint of what they do. I want the manager to hold SlotTable instances and go through their general interface. Name replaces SearchName, Clear replaces DtDel, Add replaces DtAdd, IsOccupied replaces IsGet, GetKey and GetValue replace Find_Title and Find_Href, GetCapacity replaces DtGetArticleCount, and Trim replaces DtReset. The title becomes the key and the href becomes the value. That is a natural fit, since each entry is a label with the URL it points to.

I am keeping the manager's own public methods and their bounds checks exactly as they are, and only changing what they call. Renaming the manager's API as well would spread the change into every form that uses it, with no gain for the goal. The one visible change is the type of the public slots field. Anything outside that touches slots[i] directly, or uses the old member names, has to be updated too. I still need to search the project for those uses. If nothing else needs SearchSlot afterwards, it can probably go.

The mapping has to keep the same meaning, not just line up by name. The biggest risk is the count. DtGetArticleCount probably returned how many slots a table has, and the save loop already runs j up to MAX_INFO regardless. I need to check that GetCapacity returns the same number the callers expect, and not, say, the count of filled entries. Add must still return a negative number on failure, because AddSlotEntry relies on iRes < 0. Trim must do what DtReset did for ResetAllSlots, and Clear must empty a slot the way DtDel did. If Clear also wiped Name, loading would break. Loading clears every slot and then matches store keywords against slot names through FindSlotIndex, so the names have to survive the clear. I need to confirm both behaviours in the shared type before switching.

There are a few smaller edge cases. FindSlotIndex compares with Helpers.IsEqual(..., false), so an empty Name on an unset slot must behave as SearchName did when compared against an empty keyword. Entries with an empty href are still rejected by the manager before Add is ever called, so that check stays where it is.

Tests should pin the round trip down. Set a few slot names and add entries, save into the favorites store, then reload into a fresh manager. Check that each entry comes back under the right keyword and position, with the right title and URL. Also check that a failed add gives -1, and that out-of-range indexes still return false, "" or 0. Finally, check that ResetAllSlots and clearing a single slot keep the keyword names so a later load can still match.